When the same edge-detector instance is used more than once, each call to Process adds its edge points and subpixel edge points to those left over from earlier calls. The result collections should contain only the edges from the current image. Otherwise reused detectors return stale, growing output.

Each Process overload, the byte-array one and the Bitmap one, fills the instance fields _ptEdge and _fptSubpixelEdge as it finds edges. Nothing resets them between calls. A caller that keeps one detector and runs it on several images, or on one image with a different thresold or order, gets the union of every run. The fix is to clear both collections at the top of each Process overload, before any work starts. I prefer that to asking callers to make a new instance per image or to clean up after reading the results, because the fields belong to the object and only Process knows when a new run begins.

The Bitmap overload probably ends up in the byte overload, so clearing twice is harmless. The sibling edge-detection class has the same fields and the same gap, so it needs the same reset in both of its overloads. A test should run Process twice on one instance, with different inputs. It should check that the second result equals what a fresh instance produces for that input, not the sum of both runs.